The scene we build in code disagrees with the real game in a few places. The progress bar shows a full fill before any progress is made. The interval sliders stop at 10, so lanes whose intervals go past that cannot be shown or edited. The nitro gate sits almost on top of the start line. The near-miss zone is wide enough to count cars that did not really come close. The built scene should match the game so tests and the demo run act like the real thing.

The builder creates every object in code. The ProgressBar gets its bar, fill and "fill full" images, but the fill keeps its default scale of one. A fresh level therefore opens with a full bar. I want the fill to start at zero width on x, and a test should assert fillBar.transform.localScale.x is 0 once the panel loads. Every Slider in the sliders hierarchy gets maxValue 10. A lane whose max interval is above 10, and the panel test now picks a lane with 12, gets clamped as soon as it is shown, and values like 13 cannot be set. Raising maxValue to 20 fixes that. The test should check that the max slider reads 12 for that lane, that setting min to 9.5 leaves max at 12, and that setting min to 13 pulls both ends to 13.

The nitro gate trigger sits at z 6, right next to the start. A nitro car crosses it almost at once, so the nitro run barely happens. I am moving it to z 44, which is still short of the score gate at z 80. The car now needs more time to reach it, so the nitro test should wait up to 3 seconds for nitroGatePassed instead of 1. The trigger's size does not change.

The nearMiss box is 3 units wide across the car and size.z + 8 long. That width probably catches traffic that only passes nearby rather than really grazing the car, which inflates near misses and speeds up nitro currency. I am narrowing it to 1 and leaving the height and length alone. Its reach in other lanes still needs checking against the lane spacing. The tests and the demo's near-miss counts may shift, so I will rerun them.